The text-drawing routine holds the measured text dimensions in a variable called `size2`. It sits beside the existing `size` parameter, which selects the font, and the name gives no clue which is which. The variable should have a name that says it holds the scaled text size. It is used for centring and for the icon centre, and that code should read clearly without any change in behaviour.

Right now the routine measures either `text` or the matching `spacedStringCache` entry with `fonts[size]` and multiplies the result by `scale`. It stores that in `size2`. The value is used three times. It centres X and Y on a 1280 by 720 screen when either coordinate is at or below -500000, keeping any nudge above -999999. It also gives the icon `centre` as position plus half the size. Because `size` is the font index, `size2` looks like a second font size, and that is easy to misread.

I'm renaming it to `textSize`, since that says exactly what it holds. The measurement, the centring arithmetic and the icon centre all stay the same. The rename is local, so nothing else in this method needs to change. The same clean-up is going on in other files, swapping vague names like `tmp`, `n` and `lerpNum` for descriptive ones. No new test is needed. Existing behaviour checks, such as centred and nudged text positions and icon placement, should pass unchanged.